The MPG queue test never checks where log files end up when the LOG folder setting is "Input", the mode that should put them in the first movie's folder. A regression there would go unnoticed, so the test should cover it and check a project-named log file.

The MPG queue test runs three projects, Bad, NoVideo and Good, through RunQueue. It checks the two error messages and the muxed Good_0.mpg, but it runs with whatever LOG folder setting is active, probably Output. The code that picks the log location branches on Settings.LOG.Folder. Its Input branch builds the file names from the project's Text, passed through GetLegalFilename, and the input folder. Nothing in the test exercises that branch. The comment above that Select Case also names Project, Audio and TEMP, which do not match the SaveIn members it switches on. I'll correct it to Input, Output and Temp.

I'll give Good a fixed Text, "Gut", so the log name is predictable and has no characters that GetLegalFilename would strip. Then I'll switch Settings.LOG.Folder to SaveIn.Input. Settings are shared state, so I'll reset them to SaveIn.Output in a Finally block, so a failing run can't leak into other tests. Restoring Output assumes it is the default, which still needs a check. The existing assertions stay. The new one pins the expected location: Gut_Muxxi.txt directly in Folder, even though Bad and NoVideo fail earlier in the same queue.